In the product editor's Categories tab, every other visible label is localized, but the header of the level column in the categories grid always shows its design-time text. Users of non-default languages see it untranslated. It should follow the chosen UI language like the neighbouring controls do.

The localization routine for the product editor sets the tab caption with InstanceInfo.GetText, sets the add and remove buttons through the form-local text(key, fallback) helper, and sets the colHidden header of dgCategories through GetText(672, …). colLevel is left out, so its HeaderText stays at whatever the designer assigned.

I'll translate colLevel through text("colLevel", currentHeader), the same keyed helper the buttons use. That means I don't have to pick a shared numeric text ID as colHidden has. Passing the current header as the fallback keeps the old caption if no translation exists. The lookup works only if the "colLevel" key is in the form's resource set for each language, so those entries still need adding. The call also assumes colLevel exists in dgCategories.Columns, as the colHidden line does for its column. A test should open the editor under a non-default language and check that the colLevel header shows the translated string.